The MSSql logging provider's sort switch refers to the sort-property enum members ADM_SORTPROPERTYNAME_DATE and ADM_SORTPROPERTYNAME_USER. These names no longer match the enum the other logging code uses, so the provider probably fails to build. Sorting by operation time and by command sender needs to work again.

In the MSSql provider, orderColumn defaults to "OperationStartTime". A switch on requestParams.Sort.PropertyName keeps that column for the DATE member and switches to "OperationCommandSender" for the USER member. The sibling logging provider now spells the same ADM_SORTPROPERTYNAME_ENUM cases as ADM_SORTPROPERTYNAME_TIME, ADM_SORTPROPERTYNAME_COMMANDSENDER, ADM_SORTPROPERTYNAME_RESULT and ADM_SORTPROPERTYNAME_INITIATOR. The direction comparison there also uses ADM_SORTDIRECTION_ASCENDING. So the labels in this file are probably stale. I rename only the two case labels and keep their column mappings, so TIME sorts by start time and COMMANDSENDER by sender.

I am not adding RESULT or INITIATOR cases here. That would change behaviour beyond the rename. The cases below this hunk and the direction check in this method still need a look for old spellings. A test should check that TIME and COMMANDSENDER produce ORDER BY on the expected columns, and that unmatched properties still fall back to OperationStartTime.